Daily challenges misbehave over time. Each reset registers the value listener again without dropping the previous one, so listeners pile up day after day. A challenge whose target type is unknown is also never tracked. After a reset exactly one listener should remain, and an unknown-type challenge should follow the raw value the way isDone already judges it.

Today the reset path reads init_value from GameContext for target_key, sets current_value to it and calls Register() again. Nothing ever unregisters the listener from the day before, so after a few resets OnChange runs several times for every key change. I will call GameContext.Instance.UnregisterKvListener<int>(target_key, OnChange) just before Register(). That way each reset leaves a single listener. I prefer this to making Register idempotent, because the unregister sits right where the duplicate arises. Unregistering on the very first reset, when nothing is registered yet, is probably a harmless no-op, but I still need to check that.

In OnChange, the switch covers TYPE_RELATIVE, TYPE_ABS and TYPE_MAX. Any other target_type falls through and never updates current_value, yet isDone probably treats an unknown type like the raw-value types. I will add default to the relative/abs group so the two agree. A test should show that after several resets one key change moves current_value once, and that an unknown type follows the new value.